The payment gateway layer has no tests. Nothing checks which gateway is picked from configuration, what happens when the configured provider is blank or unknown, or how the mock WeChat and null gateways behave. I want tests that pin this down. Selection should fall back to the mock when the setting is blank. It should refuse an unknown name with a clear error that lists the registered providers. The mock's links should carry the order's outstanding amount, and unsupported scenes should be refused. Query and close should be harmless. Without these tests, checkout could quietly break or charge the wrong amount.

`PaymentGatewaySelector` takes configuration and the registered `IPaymentGateway` set and returns one gateway through `Get()`. It reads `ProviderConfigKey`. I have not confirmed how it matches names, so the tests should state the intended behaviour. With the fixture's default configuration it should give `MockWeChat`. I can build selectors over in-memory configuration using the fixture's gateway list. With that, "Null" should resolve to `NullPaymentGateway` and a whitespace value should fall back to `MockWeChatPaymentGateway`. A lowercase "null" should throw a `BusinessException` with code `RenraTia:Payments:GatewayNotConfigured`. That pins the lookup as case-sensitive, and the exception's `registered` data entry should name `MockWeChat` so an operator can see the valid choices.

For the gateways themselves I need an `EnrollmentOrder` with a non-trivial amount due. The entity lives in the education namespace, so the test file needs that using. The order has one item of 10 units at 100, no discount, and a prior payment of 250.5, so the outstanding amount is 749.50. Using a partial payment matters. A gateway that signed the order total instead of the amount due would then produce a different signature and fail the test.

The native scene should produce a `CodeUrl` under the mock `weixin://` scheme for order E001 and no `PayUrl`. I will read the timestamp `t` from its query string. The `s` parameter should equal `MockWeChatPaymentGateway.ComputeSign` over the dev secret, the order number, 749.50 and that timestamp. The result should report provider `MockWeChat` and the order's own `ExpireTime`. The H5 link has no timestamp in it. To avoid a flaky test, I will take the clock's Unix seconds before and after the calls. Then I accept a match for any second in that window, instead of asserting one exact value. The H5 link should also fill `CodeUrl` and `PayUrl` with the same value. The JsApi scene should be refused with `RenraTia:Payments:SceneNotSupported`, because the mock has no way to serve it.

`NullPaymentGateway.CreateAsync` should refuse with `GatewayNotConfigured`. I call it without awaiting inside a plain action, which assumes it throws before returning a task. If it instead returns a faulted task, that call would have to become an awaited one. The error-code helper `CodeOf` is used in both a sync and an async form. I still need to check that both overloads exist in this test class and add whichever is missing.

Every registered gateway should answer `QueryAsync` for an unknown trade with `NotPay` and no transaction id or paid amount, and `CloseAsync` should not throw. Looping over the whole registered set means any gateway added later is checked too. This relies on the fixture resolving `IEnumerable<IPaymentGateway>` with both the mock and the null gateway registered, which I should confirm.

One small point: the selector test has no awaits, so marking it async only draws a compiler warning. I can live with that or make it synchronous. Beyond the namespace using, no production code should need to change.